The report viewer code-behind has picked up readability noise that makes it harder to review and maintain. Calls that pass ParentLevelid to the report data methods wrap Convert.ToInt16 in a redundant (Int16) or (short) cast. In the shift-prefix loop, a DataRow named Drow sits beside another named drow, differing only by case. The leave-analysis loop builds its comma-joined date strings in variables called text and text1. I want these cleaned up so names say what they hold and redundant casts are gone. Report output must not change at all.

In the report viewer code-behind, nearly every report path turns ParentLevelid into a short before passing it on. This happens for getHeader and for the data methods SelectGeneralMonthlyAttendanceReport, SelectPayslipReport, GetDailyWagesDetails, GetPayrollDetails, SelectMonthlyDeviationHrs, SelectDailyDeviationReport and GetFirstInPunchDifference. Each call is written as (Int16)Convert.ToInt16(ParentLevelid). Convert.ToInt16 already returns Int16, so the outer cast does nothing. It just makes the reader wonder whether some conversion is meant to happen, and the long argument lists are already hard to scan.

Removing the cast keeps the compile-time type exactly the same, so overload resolution on those rptEmp methods stays as it is. Every call still passes a short. Runtime behaviour is also the same, because Convert.ToInt16 still throws on out-of-range or unparsable input just as before. The `if (Convert.ToInt16(ParentLevelid) != 0)` guards stay as they are. I considered converting ParentLevelid once into a local and reusing it. That would touch more lines and add a new name, and this pass is meant to be a pure tidy-up. So I'm only dropping the casts.

The second problem is in the shift-prefix loop near the top. The outer row is drow and the inner foreach variable is Drow. Both are DataRows, they differ only by case, and the body compares drow[j] with Drow["Shift_Id"]. That is an easy place to misread or mistype. I'll rename the inner variable drPrefix, because it iterates dtPrefix. I have to update all three uses: the Shift_Id comparison, the Shift_ShortName assignment into dtTemp.Rows[m - 1][j], and the loop header. The else-if branch that maps "-1" to rm.GetString("lbl_Off", ci) only reads drow, so it stays the same.

In the leave-analysis loop over DSA.Tables[0].Rows, the names text and text1 collect comma-joined strings that are written back into DRow["PermiDate"] and DRow["LeaveDate"]. I'll call them strPermiDates and strLeaveDates. That matches the existing strNewLeaveText and the str prefix used across this file. Each is declared and reset inside the foreach, so scope is unchanged. The logic is still the same check: if the string is empty, assign the value, otherwise append ", " plus the value, then write it to the row. I need to rename every use in both branches, or the build breaks or, worse, the wrong string is used. The loop variable DRow keeps its name here. Only the locals change.

The code-behind in another file is also a partial class Reports_ReportViewer. It uses the (short)Convert.ToInt16 form for SelectLateExit, SelectOverTimeCompOff, SelectOverTime and getHeader, and it should get the same cleanup so the two files stay consistent. Renaming locals doesn't affect anything outside their methods, so no other callers need attention.

No new test is needed. The compiler will catch a missed rename, since text and text1 would no longer resolve. The risk is behavioural drift, so a regression check should pin that down. It should confirm that the monthly attendance grid still shows shift short names and the "Off" label for -1. It should confirm that leave analysis still produces the same comma-separated PermiDate and LeaveDate strings. And it should confirm that reports with a non-zero ParentLevelid still load the same header table.